The datamodel project no longer builds. Code inside the Priteza.Datamodel namespaces refers to geometry types as Priteza.Geom3D.Plane and similar. These names no longer resolve to the root geometry library now that a namespace called Priteza sits under Priteza.Datamodel, so the aperture classes fail to compile. The window and aperture code should build again and keep its current behaviour. Dead using directives should also be removed.

This file's code lives in Priteza.Datamodel.Architect.Apertures, and two places construct a Priteza.Geom3D.Plane: the CrossBeams setup and the plane offset by OuterFrameThickness / 2 + 5.0. C# resolves the leading identifier Priteza by walking outward through the enclosing namespaces. Once Priteza.Datamodel contains its own Priteza namespace (Priteza.Datamodel.Priteza.Datamodel.IDM exists), that inner one is found first. Priteza.Geom3D then points into the datamodel, where no such namespace exists, and compilation fails. The fix is to anchor these references with global::. A type alias or dropping the prefix would also work, but global:: states intent exactly and matches what sibling files need too. The bare Geom3D.Point3D.Zero in the CrossBeams call probably still resolves through the outer Priteza namespace, so I leave it alone. The top-level using directives are resolved from the global namespace and are unaffected.

While I'm here I drop usings that look unused: Exceptions, ProjectManagement and Math3d. I still need to confirm by compiling that nothing in the file depends on them. Other files need the same treatment. That covers the mural, IDM oven and window classes, and usings placed inside namespace blocks, which are resolved relative to that namespace. It also covers ExternalManagers, which is imported with using static. No behaviour changes, so the real check is a clean build. Aperture geometry, such as the opening-direction plane offset and the cross-beam generation, should stay unchanged.